When the launcher's social realtime API gets a message whose integer field holds a string, null, boolean, object or array, it fails with an unexpected runtime exception instead of the usual contract error. Malformed payloads should be rejected the same way every other contract violation is.

The Int32 helper looks up the property and calls TryGetInt32 right away. In System.Text.Json, TryGetInt32 returns false only for a Number that does not fit. For any other kind, such as String, Null, True, False, Object or Array, it throws InvalidOperationException. So a payload like a quoted "5" never reaches ContractError(). It escapes as an InvalidOperationException, which callers probably do not treat as a bad server message. The Boolean helper next to it already checks value.ValueKind before reading, so I follow that pattern and require JsonValueKind.Number before calling TryGetInt32. Wrapping the call in a catch for InvalidOperationException would also work, but it is noisier and differs from the sibling helpers.

Numbers keep their current behaviour. Fractions such as 5.5 and values outside the int range still make TryGetInt32 return false, and the minimum and maximum bounds still apply. Tests should feed a string, null, true, an object and an array into an integer field and assert that each gives the contract error. They should also confirm that valid in-range numbers still parse and that out-of-range or fractional numbers are still rejected.